The colour record's comparison methods hand their field-by-field work to helpers named jj and jk, names that say nothing about what those helpers do. The same two-letter naming runs through the other Tabbles_decl comparison and equality helpers. Reading or debugging ordering is guesswork until these helpers carry descriptive names.

Today color.CompareTo(object) returns 1 when obj is null, since a null colour sorts before a non-null one. Otherwise it returns Tabbles_decl.jj(this, obj, null). The comparer-aware overload works the same way but calls Tabbles_decl.jk(comp, this, color1, null), so the caller's comparer reaches the optional alpha. The behaviour is fine. The trouble is that jj and jk name nothing, and the comments beside the calls have to repeat their names.

I'm renaming these helpers to CompareColorFields and CompareColorFieldsWithComparer. The "WithComparer" suffix follows the comp-taking variants elsewhere, such as CompareXmlRuleRestWithComparer and EqualsLogicalRuleRestWithComparer. The argument order stays as it is, with comp first for the comparer version. Both the helper definitions and the calls must change together, or the build breaks. Existing ordering tests are enough: a null versus a non-null colour, and equal colours whose alpha differs, in both overloads.